When sending an e-mail fails (missing or malformed addresses, invalid operation, a rejected recipient, or an SMTP error), the send method only logs to the console and returns an empty string. Callers can't tell failure from success. Failures should reach the caller so it can react.

Right now the send routine catches what is probably an argument-null exception, plus FormatException, InvalidOperationException, SmtpFailedRecipientException and SmtpException. Each handler writes a message to the console and sets Environment.ExitCode to 1. Control then falls through to return "". A failed send therefore looks exactly like whatever the method returns on success, and a caller that ignores ExitCode keeps going. I'll keep the console message and the ExitCode assignment in every handler and add a bare throw at the end of each. A bare throw keeps the original stack trace, which wrapping in a new exception or using "throw e" would lose.

With every handler rethrowing, the trailing return "" is only reached if the try block itself falls through. Call sites probably need a look, since they now have to catch these exceptions or let them end the program. The unused baseException in the SmtpException handler can stay as it is. A test should check that a malformed address raises FormatException to the caller and that ExitCode is still 1.